The Claim business layer's managers, reports and validators carry long lists of using directives left over from older code, and many of them reference namespaces the files no longer use. We want these trimmed to what each file actually needs. The goal is for the Claim business library to build cleanly against its current dependencies, so it can be compiled and exercised by a new claim-rules test suite.

This manager file in Lorrerex.Solution.Claim.Business.Managers imports a large set of namespaces. These include Lorrerex.Shared.Params, Paging, Settings and Lorrerex.Debug, the Shared EventArguments namespaces, and a whole family under Lorrerex.Solution.Claim.Library: Logics, Queries, Datasets, Settings, EventArguments, Guilds. It also pulls in Core.Items.Trans and Core.Params.Trans. The class body probably refers to none of them. They are leftovers that tie the business assembly to the Library project and to namespaces that may not exist in the current build. I plan to keep only the imports the code uses: Shared.Items, Shared.Tokens, Misc, Misc.Utils, Data, Core.Entities, Core.Params, Shared.Managers, Core.Items and Business.Handlers, along with the System ones. Removing them is better than adding stub namespaces or extra project references just to satisfy directives nothing uses.

The same cleanup is needed in the report and validator files. In one report, dropping the wider imports could leave AdvanceReportParam resolving ambiguously, so I pin it with an alias to Lorrerex.Solution.Claim.Core.Params. I still need to check every file, because a removed namespace could be hiding an extension method or type that only breaks at compile time. The real check is a clean build plus the new xUnit tests, for example that withdrawing a claim record sets its status to W along with its reason.